Two things in the report designer misbehave. Holding Shift while choosing Select All should deselect every object, but it almost never does. And when importing a child from XML fails, the user sees nothing because the error is built but never shown. Both should work as intended.

In Menu_SelectAll the code checks whether GetAsyncKeyState(16), the Shift key, returns exactly 1. That value really reports whether the key was pressed since the last call. Whether Shift is held down right now sits in the high bit, 0x8000. So the equality test fails while Shift is held, and the deselect branch through oSection.DeselectAllObjects is practically never taken. I'm masking with 0x8000 and testing for non-zero, which follows the documented meaning and ignores the low "pressed since" bit. I'm not switching to GetKeyState, because keeping the same call keeps the change small.

In the XML import branch, a Vulcan.Error is created and given the rpLangString(4061u) description, but it is then discarded, so the failure is silent. I'm passing it to PririZa.Functions.ShowErrorDlg with true. The exact meaning of that second argument still needs a check against other callers. A test should confirm that Shift plus Select All deselects, and that the failure path shows a dialog.